The monitor enumeration carries two duplicate names, MonitorHistoryManager and Attributes, that only alias Log and ModelElements. Two equal names for one monitor kind make it unclear which to use and invite mismatched subscribe and unsubscribe calls. The duplicates should go, and every caller should use the single canonical name for each monitor.

In the array-expansion behavior, expanding a VariableViewModel or ParameterViewModel calls GenericSetupMonitorForObject with IBrowseMonitors.Attributes. Collapsing a variable calls GenericUnsubscribeMonitorForObject with the same name. In IBrowseMonitors, Attributes is declared as equal to ModelElements, and MonitorHistoryManager is declared as equal to Log. The log pane uses MonitorHistoryManager. Each alias has the same underlying value as its target, so runtime behavior is already correct. The problem is naming: readers see two names for one monitor, and the doc comments tie them to an unclear "050" scheme.

I am deleting both aliases from the enum and moving callers to ModelElements and Log. Adding Obsolete attributes would keep the ambiguity alive longer, so I am not doing that. Deleting the aliases makes the compiler report every remaining reference. I still need a project-wide search for MonitorHistoryManager and Attributes used as enum members, because some code may use those strings in reflection or configuration. Behavior should not change. A test should check that each expand or collapse and each log load or unload uses the same monitor value to subscribe and to unsubscribe, and that this value is ModelElements or Log.